The data classes compare DBType against several different names for SQL Server. In this class it is MicrosoftSQL, while elsewhere it is SQL, MSSQL, SQLClient, Microsoft_SQL_Server, Sql and DATABASE_TYPE_SQLSERVER. There should be one spelling per database, SQLSERVER or ORACLE, so that every SQL Server check reads the same and matches the enum consistently.

In dChequeBookStockTrnBr, two methods pick their SQL text by testing DBType against EnumClass.DataBaseTypeEnum.MicrosoftSQL. The first builds the distinct-series query with startpg from chequebookstocktrnbr. The second builds the startno query filtered by pages, branchcode and status 0. Other classes test for SQL Server under different member names, and the whole codebase is moving to a single SQLSERVER member. Leaving MicrosoftSQL here would keep this class out of step, and it would probably break the build or fall through to the non-SQL Server branch once the old names go.

The fix is to replace the enum member in both conditions and leave the T-SQL strings untouched. Adding an alias to the enum would let the scattered names live on, so I am not doing that. I still need to check that SQLSERVER exists in DataBaseTypeEnum and has the value the connection setup assigns. I also need to search this file for any other MicrosoftSQL use beyond these two. A test should confirm that with DBType set to SQLSERVER, both methods still produce the "select top 1" queries.